When a character clears a quest on a higher difficulty without having cleared the easier one, the achievements screen credits that character's quest tiers out of order. A tier that needs Easy then Normal can show as met after only a Normal clear. Achievements should show each character's quest tiers accurately: a tier whose condition is unmet stays ungranted, and so do the tiers after it.

In the ACH scan, a QUEST_RECORD rank counts matching clears through GetMatchingClearQuestInfoCount for the character, difficulty, quest type and quest id. If the count reaches achieveRank.Value, it grants through the per-character GetAchieve overload. In every case it then forces result to false so the shared grant never runs, and the loop goes on to later tiers. When a tier is unmet, nothing stops the loop, so a later tier (Normal, say) can still be granted. The stored level counts the tiers granted in order, so one out-of-order grant probably advances the level as if the earlier tier (Easy) had been met. That makes the row's rate and count wrong.

The fix is to end the scan at the first unmet quest tier. Returning there keeps the forced-false pattern for met tiers, so several consecutive tiers can still be granted in one pass. I want to correct the scan rather than the display, because the stored level itself is what goes wrong. The comment there should also say that an unmet tier ends the scan.

For the test I would run a beta build, enter the first dungeon and end it through the debug menu's DungeonResultCall, which gives a solo Normal clear. I then go past the rest stop to the guild's achievement archive. Natsu's "Easy then Normal" row must read 0% and 0/1.